The dialog-centering helper stores the owner window's centre in an array named Local_12, which tells a reader nothing about what it holds. The file also carries an unused WPF interop import. Please clean this up so the positioning code reads clearly. Behaviour must stay exactly the same: dialogs still open centred over the main window.

The helper builds a two-element array from MainWindow.Current. Element 0 is Top plus half of Height, which is the owner's vertical centre. Element 1 is Left plus half of Width, the horizontal centre. It then sets win.Top and win.Left by subtracting half the dialog's Height and Width. The existing comment explains why it reads Height and Width rather than the actual size, which is still zero before the dialog is shown. The logic is fine; only the name Local_12 is unclear. I'm renaming it to ownerCenter, because that describes its contents and ties it to the worked example in the comment. I considered splitting it into two scalars, but I'm keeping the array and its index order so the arithmetic stays identical. The Chinese inline comments still apply as written.

The System.Windows.Interop using looks unused in this file. Before dropping it, I still need to confirm nothing else in the file refers to WindowInteropHelper or similar types. Nothing outside the file should need to change. A test, if there is one, should check that a 200-high dialog over an owner with Top 100 and Height 600 still gets Top 300.